The end-to-end booking test in JobTests takes the defaults for everything. It books a Haircut with Alice Morgan at the default location, 100 Main St, on the default date, which is tomorrow. It never changes the location or picks a date, so those paths in the AppointmentBook flow go untested. A bug that sends the wrong location or date to the backend would pass unnoticed. The test should switch to another location, pick a date two days out, and confirm the booking lands at that location and date.

Right now the test opens AppointmentBook, dismisses the "select a service" prompt, and goes straight to ChooseServiceAndProvider. It then checks that the first time slot's caption starts with 09:00. Afterwards it asks GetAvailableTimes for L1 and "100 Main St" and confirms that slot is gone. Its last check is that an appointment exists with Service "Haircut" and that StartDate. Nothing checks the location that was booked, and the only date checked is the default. Those are exactly the values the app has to carry from the picker screens into the request.

I'll tap the "100 Main St" button, wait for the LocationList page to show "200 Oak Ave", and pick index 1. Back on AppointmentBook, I'll assert that the button now reads "200 Oak Ave". Then I'll set the DatePicker to today plus two days, so the date differs from the default. I'll move the slot computation above these steps so the same value drives both the picker and the assertions.

On the times page, I'll assert the title is "Select Time on " plus the short date. That proves the chosen date reached the page. The after-booking lookup switches to L2 and "200 Oak Ave". I'm adding Assert.NotEmpty on the result because an empty list would pass the DoesNotContain check without proving anything. The appointment check will also require LocationGid "L2". I'm assuming the second list entry is Oak Ave with gid L2, and that the backend offers a 09:00 slot that day; both need a check against the test data.